Finding the first free row below the imported elements across pages works, but the code casts results to Range that already come back as Range. This clutters the method and trips analyzers. Remove these redundant casts without changing the returned address.

The method walks the imported elements' locations and keeps the last row of each range. It tracks the lowest one seen in bottom, moves one row down with get_Offset, and takes the first cell with Cells[1,1] before handing it to OfficeUtils.GetAddress. Each of these three calls is followed by "as Range". The interop types in use probably already type the Rows indexer, get_Offset and the Cells indexer as Range, so the "as" casts do nothing except hide a null case that could never come from a failed cast anyway. I'm dropping the casts rather than switching to hard casts, since both would be equally redundant.

Behavior must stay identical. The comparison r.Row > bottom.Row and the empty-string return when nothing is found stay as they are. The one thing worth confirming is that the interop assembly really returns Range here and not object. If it returns object, the build breaks, so compiling is the real check. A test should pin that a bottom row of 10 still yields the address of a cell on row 11.